The app's default update site is fixed at build time, so I can't point it at a test server or a locally served folder. Also, the app reports an update as wanted whenever the site's version string merely differs from the installed one, even when it is older.

Right now DefaultSource is a constant that holds its own copy of the update address. UpdateSite.Address is now read once from the CHIRP_UPDATE_SITE environment variable, with the old address as the fallback. So DefaultSource should forward to UpdateSite.Address instead of keeping a copy. That gives one place to change the address. It also means the field can no longer be a const, only a static property, so any caller that uses it where a constant is required probably needs a look.

Wanted treats only an exact string match as up to date. Once the site can be pointed at a local folder, it may hold an older build. Then every version that differs would be wanted, including a downgrade. I keep the exact-match check so non-numeric version strings still work. I also parse both strings with Version.TryParse and count the site's version as up to date when it is less than or equal to the installed one. If either string fails to parse, the old equality behaviour applies.

Tests should check four cases: an older numeric version is not wanted and the folder is cleaned; a newer one is wanted; identical unparseable strings count as up to date; different unparseable strings fall through to the remaining checks.